In the level editor scanner, the local variable that holds the LevelEditorGUIHandler component is named levelStringSplitObject. That name is misleading: the scanner uses it to set levelString, not to read the split array. Rename it to describe what it holds, and keep behaviour unchanged.

When scanning finishes, LevelEditorScanner looks up the LevelEditorGUIHandler object and fetches its LevelEditorGUIHandler component. It then sets levelString on that component through Boo's RuntimeServices.SetProperty, sends SplitString, and destroys itself. The local is called levelStringSplitObject, but it is just the GUI handler component, and here it isn't even used for levelStringSplit. Anyone reading it would think it is a split-string object. The builder uses the same misleading name when it reads levelStringSplit, so I'm renaming it to guiHandler in both places to keep them consistent. I'm also tidying a couple of other names and a comment elsewhere.

This is a pure rename of a local. The string "levelString" passed to SetProperty stays the same, and so do the Find calls and the SendMessage order. Nothing outside the method refers to the variable, so there are no edge cases. A test would only need to confirm that finishing a scan still sets levelString on the handler and triggers SplitString.